In the form export, when the pseudo-value lookup for tax codes 81, 89, 86 or 93 fails, the row silently reuses the value computed for the previous Kennziffer_Wert row. That writes a wrong amount into the form. A failed lookup should leave the value empty instead.

The loop over ds2.Tables["Kennziffer_Wert"].Rows reads the code from dr[0] and switches on it. Cases such as 81 look up a pseudo value (X1, X3, X2, X4) inside a try. The variable val is declared outside the loop and never cleared between rows. So when a lookup fails, val still holds whatever the previous row set. The comment even documents this: val keeps the previous row's value, or stays empty if there was none. That is a carry-over bug, not a sensible fallback. A stale tax amount from an unrelated code is worse than an empty field.

The simplest fix is to set val = "" at the top of each iteration, right after reading i. I prefer this to clearing val in every catch block. It covers every case branch, including any that skip assigning val, and it needs no edits to each handler. I also update the comment to say that val stays empty on a failed lookup. Code after the switch probably writes val out per row. I still need to check that an empty string is handled there the same way as an empty string on the first row, which is already possible today.

A test should feed two rows: first a code whose lookup succeeds, then one of 81/89/86/93 whose pseudo value is missing. It should assert that the second row ends up with an empty value, not the first row's value.